When another player jumps, moving more than four cells at once (PlayerMoveController.MoveToGrid), their avatar on my screen doesn't land on the destination cell. Its grid position updates, but the avatar stays where it was or keeps walking an old path. A jump should put the avatar on the target cell's centre right away, so what everyone sees matches where the player really is.

In PlayerMoveController, reaching a target sets playerData.curGridPos to CurToPositonGrid. It also computes tempTar from PathGrid.GetCellCenter, but a comment admits tempTar is never applied, so the transform is not moved to the cell centre. Separately, when a new target arrives and toPositionQueue is empty, it simply replaces CurToPositonGrid. A target issued mid-walk therefore overrides the current one. I plan to actually snap playerTransform.position to the cell centre's x and y, keeping z. I will guard this with CurToPositonGrid != Vector2.zero, because zero looks like it means "no current target". The replacement will happen only when no walk is in progress, meaning the queue is empty and CurToPositonGrid is zero. Otherwise the target queues behind the remaining path. How this interacts with the jump path itself still needs a look.

The test should connect a second player and wait for their avatar to appear. That player then sends a 12002 move to (27, 20) with mode 0. The test waits for curGridPos to become that cell, then asserts that the transform's x and y equal GetCellCenter(27, 20). Comparing x and y exactly, and not z, pins the snap precisely.